On the manage-profile settings screen, the raise-hand icon in the toolbar appears even when raising a hand is disabled, so users see an option they cannot use. Also, a failed save can crash the screen instead of leaving the user on it. Both should be fixed.

In OnCreateOptionsMenu, the fragment inflates menu_manage_profile and looks up the raiseHandIcon item into handIcon, but it never changes the item's visibility. The icon therefore shows no matter what ViewModel.RaiseHandDisabled says. I'll hide it right after the lookup, setting visibility to the inverse of that flag. I'll use a null-conditional call because FindItem can return null. I'm assuming RaiseHandDisabled is already known when the menu is created. If it can change later, something will probably need to invalidate the options menu, and that still needs a look.

The save action subscribes to SaveCommand.ExecuteAsync() with only an onNext handler that pops the back stack. If the command's observable errors, Rx rethrows the unhandled OnError and the app can crash. I'll add an empty error handler so that a failed save keeps the user on the screen without popping. I'm assuming error display is handled elsewhere, probably through the command's thrown exceptions, but I should confirm that. A test should check that the icon is hidden when raising a hand is disabled, and that a failing save neither crashes nor navigates back.